GetFirmwareType in FirmwareDataHelpers recognizes firmware images by comparing against raw numeric signatures written out right in the switch. Each parser should be the single source of its own signature, so the detection code and the parsers cannot drift apart when a format's magic changes or a new format arrives.

Right now GetFirmwareType reads the first four bytes in machine byte order and matches them against three bare uint literals: 2808950311u for Dorranix, 3927415629u for Version2 and 4053841807u for Version1. Anything else is Unknown. Each parser presumably also depends on the same value, so the number is kept in two places. Nothing shows that both copies stay equal, and a bare literal says nothing about which format it belongs to. I plan to give each parser a public constant Magic and have the switch match FirmwareParserDorranix.Magic, FirmwareParserV2.Magic and FirmwareParserV1.Magic.

These have to be real const values, because a switch pattern only takes constants. A static readonly field would not compile there. The helper needs a using for the Parsers namespace, and I'll update the doc comment to match. I still need to check that each parser's constant equals the literal it replaces.

The behaviour has to stay the same. Input shorter than four bytes still throws, and an unmatched value still returns Unknown. A test should feed each magic in and assert the matching FirmwareType, then check that an unknown value gives Unknown.